The mechanical-properties measurement form hard-codes raw numbers for the signal unit and the measurement mode. It uses 5 and 3 for current and speed, and 2 through 5 for the chirp command/feedback modes. They appear in the combo box setup, the selection handler, DataToUi and GetVal. Nothing ties these numbers to their meaning, so the form can drift out of sync with the configuration's definitions, and a mistyped value would go unnoticed. The form should express each unit and mode by its named meaning from the configuration. Behaviour and stored values stay exactly as they are today.

Today the form fills cbxSingnalUnit with two items. "电流(%)" carries the value 5 and "速度(rpm)" carries 3, and index 1 is selected by default. cbxSignalUnit_SelectedIndexChanged compares the selected item's value against 3 to decide which amplitude control to show. DataToUi checks Config.SignalUnit == 5 to decide whether to update the current radio pair or the speed pair, using Mode 2 for current and 4 for speed. GetVal also compares against 3. It then writes Mode as 4 or 5 for speed and as 2 or 3 for current, along with the matching sampling channels and names. The comment in DataToUi already explains these numbers in words, which is a sign they deserve names.

The trouble is that these literals are scattered across four places with no single source of truth. The setup code even carries a comment telling readers to keep cbxSignalUnit_SelectedIndexChanged, DataToUi and GetVal in agreement. MechanicalProConfig already defines a MeasureUnit enum with Current and Velocity. It also has a MeasureMode enum whose members name the chirp modes: FCODE_CHIRP_INIT_ICMD_IFB, FCODE_CHIRP_INIT_ICMD_VFB, FCODE_CHIRP_INIT_VCMD_IFB and FCODE_CHIRP_INIT_VCMD_VFB. Referring to those members makes each comparison self-describing and ties the form to the config's definitions.

I am keeping the storage types as they are. ItemStruct and Util.GetCombBoxItemValue work with int, so those sites cast the enum to int. Config.SignalUnit and Config.Mode are short, so those sites cast to short. I could change Config's fields to the enum types instead. That would ripple into serialization and whatever else reads these shorts, and it goes beyond a readability fix. The SampleChannel lists (1595, 517, 1576, 515) and the channel names also stay as literals. They are channel IDs, not unit or mode codes, and naming them would need a separate set of definitions that I would have to check exists.

The mapping must stay exact. The cast enums only preserve behaviour if MeasureUnit.Current is 5 and Velocity is 3. In MeasureMode, ICMD_IFB must be 2, ICMD_VFB 3, VCMD_IFB 4 and VCMD_VFB 5. I need to confirm those underlying values in MechanicalProConfig before relying on them. If any differ, stored configurations would load into the wrong radio button, and the device would receive a different mode. The radio pairing must also match the channels. Speed option one samples current feedback (517), so it has to map to VCMD_IFB. Current option one samples current feedback, so it has to map to ICMD_IFB. DataToUi still treats any SignalUnit other than Current as speed. That fallback behaviour does not change, since only the right-hand constant is renamed.

Nothing else in the form should need to change, because the rendered items, default selection and written values are identical. Other places that read Config.Mode or Config.SignalUnit as raw numbers probably exist elsewhere in the project. They are worth a look afterwards for the same cleanup, but I am leaving them alone for now.

A test should pin the round trip. It should set each of the four combinations of unit and radio button, call GetVal, and assert that Mode equals 2, 3, 4 or 5 with the expected SampleChannel pair. It should then feed each Config back through DataToUi and assert that the right radio is checked. A separate assertion on the enum's underlying values would catch any future renumbering.